The doctor query in the web service returns every scheduled row for the hospital and ignores the requested department code, doctor code and doctor name. Callers who narrow a search still get all doctors back. The reply should list only the doctors that match the given criteria.

Right now, once deptResult comes back, the method loops over every row in deptResult.Tables[0] and writes each doctor into the response. strDocName, strDeptCode and strDocCode are in scope but play no part in which rows are listed. Because of that, a query for one department or one doctor returns the whole schedule list. The companion test QueryDoctorKeepsTheDoctorsOfTheGivenDeptDoctorCodeAndName expects the filtering.

I'll narrow the rows in memory with DataTable.Select, using a filter built as DOC_NAME LIKE '%name%', plus DEPT_ID and DOC_ID equality when those codes are not empty. An empty name still matches everything through the LIKE. Single quotes are doubled so a name containing an apostrophe doesn't break the filter expression. I'll assign the result to dr and loop over that, so the existing per-row booking count is untouched. I still need to check that the table's DEPT_ID and DOC_ID columns hold the same values callers pass as codes. A test should confirm that an unrelated doctor in another department disappears from the reply while the matching one stays.